When I cut a pool together with its lanes, the gateway a lane holds, and another lane, then paste, the symbols do not keep their layout. Some end up in the wrong place or are not placed at all. When a paste fails partway, nothing tells the user, so the diagram is left half-pasted without any warning. Pasted containers and their contents should keep the same spacing relative to each other. A paste that cannot finish should show an error saying it stopped before all symbols were pasted.

The second placement pass in the paste handler loops while `bAllProcessed` is false. Inside, it walks `PasteItemList`. For an unprocessed item it takes the parent from `GetParentShape`, stores it in `prev`, and positions the item from `prev` if `prev` is processed. The trouble is in the bookkeeping. `bAllProcessed` becomes true as soon as any already-processed item is met, so the outer loop usually stops after one pass, even when items whose parents were placed later in that same pass are still unplaced. `prev` is also set to every item at the end of each iteration, processed or not. So an item without a parent in the list waits on its immediate neighbour, which may have no position yet. And if the first item is unprocessed and has no parent, `prev` is null and the dereference throws. The surrounding `catch (Exception)` is empty, so that failure disappears silently.

I'll reset `bAllProcessed` to true at the start of each pass. The unprocessed branch then needs to clear it when it finds an item still waiting; I still need to confirm the lines just after the branch opens actually do that. I'll keep the parent in a local variable and fall back to `prev` only when there is no parent, rather than overwriting `prev`. `prev` will advance only past items that are now processed, so a parentless item hangs off the last placed item before it. One thing still needs a look: an item whose anchor never becomes processed could keep the outer loop spinning.

The exception path still needs handling when there is no anchor at all. Rather than guarding it silently, I'll report it. The catch will show a message box saying "The paste stopped before all symbols were pasted." followed by the exception text. One test should cut a pool, two lanes and a gateway, paste them, and check that the PinY values keep their relative offsets with no dialog shown. Another should copy a flow without the process at its end and assert that the message appears.